For VB declarations that declare several variables separated by commas (for example "Dim a, b, c"), the PSI tree element returns only the first variable declaration. It should return every variable in the comma-separated list, so that features reading these declarations see all of them.

In both places the accessor takes the first filtered child. If it is a VARIABLE_DECLARATION, it sets anchorNode to that child, and then loops while anchorNode.type is TokenType.COMMA. At that point anchorNode is always the declaration, never a comma, so the loop body never runs and any declarations after a comma are skipped. The loop test has to look ahead instead: it should check whether the next filtered child after the anchor is a comma. That matches how the body already reads the next sibling with GetNextFilteredChild(anchorNode).

I'll test GetNextFilteredChild for null before reading its type, because a declaration at the end of the list has no next child. I won't restructure the body, and the same fix goes into both copies of the loop. Tests should cover a single variable, two variables, three variables, and a trailing comma with nothing after it. The trailing-comma case needs a check on whether the body returns null or stops cleanly.